When the demo sends the "Not OK" online authorization result to the reader, the output log still says "Display Online Result OK", both on success and on failure. The log should name the action that was actually sent, so that the two buttons can be told apart.

This handler calls ctls_displayOnlineAuthResult with false, which means it displays the declined ("not OK") online result. Its log lines are copied from the "OK" handler, though. A successful call prints "Display Online Result OK Successful", and a failed call prints "Display Online Result OK  failed Error Code: 0x..." with the error string. Anyone reading the log, or a test that checks the output text, cannot tell which result was shown. I am changing only the message text to say "Not OK" in both branches. The call itself, the success check against RETURN_CODE_DO_SUCCESS and the checkLastExtendedErrorCode call after a failure all stay as they are.

Other handlers have the same copy-paste mislabels, for example the "AES" and "Auto" wording, "Set Track" where it should say "Get Track", and "Start listening" where it should say "Stop listening". I am correcting those in the same pass. A test should run both online-result commands and check that each one logs its own distinct text.